The MeltaVio controllers file still declares the request shapes for listing dosimeters by batch and sensor type, one answer per movement prompt. They appear to be leftovers that nothing uses any more, sitting beside live types and misleading readers. They should go.

The file currently declares TldListRequest, which carries BatchId, SensorTypeId and an array of TldListSelectViewModel. Each of those holds a MovePromptId, a Description and a SelectedOption. Next to them sits the row shape for the instrument movement index, which pairs each instrument record with its batch movement, asset and zone. As far as I can tell, the dosimeter list request is no longer bound by any action, so these two classes are probably dead weight. I would rather delete them than mark them obsolete, because an obsolete attribute keeps the noise in place and still suggests the shape is part of a contract.

Before removing them I still need to search the whole solution for both type names. That includes client-side scripts or generated view models that might post this exact shape, since model binding would not fail at compile time. The row shape and the namespace stay untouched. A clean build and a working instrument movement index are what should confirm nothing still depended on these types.